Several menu and text-rendering scripts use variable names that are misspelled or say nothing about what they hold. Examples are `controlles` for the joystick name list, `VectorPosition` for a screen-space point, `targetCols` for a total cell count, and `dd1`/`dd2` for glyphs. These make the sprite-font slicing and measuring code, and the button placement code, harder to read and review. I want these names to describe what each value is. Behaviour, error messages and layout must stay exactly the same, so this is purely a readability cleanup.

In `SpriteText.CreatePieces`, `targetCols` holds `spriteCols * spriteRows`. That is the total number of cells in the sheet, not a column count. It sets the size of `textures` and is compared against `usableLetters.Length` before the `InvalidOperationException` is thrown. Calling it a cell count matches what the check and the message already say. Inside the slicing loop, the `newTex` array holds the pixels of one cell from `GetPixels`, so a name about cell pixels fits better. In the measuring code, `dd1` receives the glyph at `_text[from]` and `dd2` the glyph at `_text[to]`. The `from` index is read through `outputs[outputs.Length - 1 - from]`, so the outputs are stored in reverse. I name `dd1` the last measured glyph and `dd2` the first, and I need to be sure that pairing follows the reversed ordering rather than the parameter names. I leave `gg1`/`gg2` for now.

`dd1` and `dd2` are public fields on a MonoBehaviour, so Unity serializes them. They are assigned at runtime inside the measuring method, so losing any stored inspector value should not matter. For that reason I won't add `FormerlySerializedAs`. I still need to search the project for other scripts that reference `dd1` or `dd2`, because those would stop compiling.

The same cleanup applies to the sibling scripts. `controlles` becomes `controllers` in each `GetJoystick`. `VectorPosition` becomes `screenPoint` in the `Start` and resize paths of the alert and return buttons, since it is the result of `WorldToScreenPoint`. These are local renames only, so the conditions, indices and divisors stay as they are. Nothing here changes behaviour, so there is no new test to write. The project should compile, the exception text should read the same, and glyph placement and button positions should look identical after a run.